Several small menu/HUD bugs need fixing. The mouse cursor follows the pause state and ignores the cursor-visibility decision that is already worked out. Fade-outs stall while the game is paused, so panels never disappear. Asking for a fade to red gives a black background. The loading screen ignores the text passed to it. The VR option label shows "On" and "Off" the wrong way round. Each of these misleads the player or leaves the UI stuck, so all five should behave as their names and arguments say.

The cursor method builds up a local `showCursor` flag, with at least one branch setting it to true, and then calls `m_cursor.SetActive(paused)`. All that work is thrown away, and the cursor only appears when paused. I pass `showCursor` instead. In `showLoading`, the `text` argument is never used. I set it on the "LoadingLabel" child's `UILabel`, which the method can find the same way it already finds "Background". In the blackout path, the `fadeToRed` branch sets the background sprite to `Color.black`. That is plainly wrong given the flag's name, so it becomes `Color.red`.

`fadeOut` lowers alpha by `Time.deltaTime/time`. When the game is paused, probably by setting timeScale to zero, deltaTime is zero and the loop never ends. The panel stays visible and never gets `SetActive(false)`. My fix is to measure real time: record `Time.realtimeSinceStartup` before each yield and subtract it afterwards. This probably matches how `fadeIn` works, which I should confirm. I considered `Time.unscaledDeltaTime`, but measuring real time around the yield keeps the two fades consistent with each other. The loop still clamps with `Mathf.Max(0, …)` and still checks `obj` before deactivating it, so an object destroyed mid-fade is still handled. A long frame hitch only makes the fade finish sooner, which is fine.

The VR label maps 1 to "VR: Off" and 0 to "VR: On", and a comment claims this matches the order `toggleOculus` cycles through. Players see the opposite of the real state, so the stored value is probably 1 for on and 0 for off. I swap the two cases and drop the misleading comment. Before doing that, I still need to check `toggleOculus` and whatever reads the stored setting, so the label, the toggle order and the actual VR switch all agree. Case 2, "VR: Auto", stays as it is.

Tests should check several things. A `fadeOut` with timeScale at zero should reach alpha 0 and deactivate the object. The cursor should be visible when `showCursor` is true even if the game is not paused. `showLoading("x")` should put "x" on the label. The red fade should give a red sprite. Each vrSetting value should produce the matching label.